The MaxDiff latent class analysis still leans on the older MathematicalOptimization namespace and its StdDev helper. Those helpers are going away in favour of the shared libraries. The analysis has to build against the shared helpers and produce the same scale figures as before.

LatentClass imports BRASATEC.MathematicalOptimization. When it rescales group utilities, it takes utilities[g].StdDev() for each group and averages those values. The helpers are moving into the shared libraries: combination enumeration lives under BRASATEC.Shared.CombinationEnumerator, and the standard deviation extension there is called StandardDeviation. So I swap the using directive and rename the call. I don't wrap the old name in a shim. The other MaxDiff code doing the same avg_scale computation is being renamed to StandardDeviation as well, so a shim would only keep two names alive.

I still need to check that the shared StandardDeviation uses the same definition as StdDev, population versus sample, or the scale factors will shift quietly. I also need to confirm that whatever this file pulled from the old namespace is still reachable. A test should run the scaling on fixed utilities and pin the resulting scaledata and its average to the values the old code produced.